When several values above an alarm rule's limit are evaluated at the same moment, the rule can raise its alarm more than once and leave several active alarm logs. A burst should raise exactly one alarm, and the next value below the limit should clear it.

Today, once the duration requirement is met, the alarm service reads the rule's state from _alarmStates. It triggers only if that state is Inactive, and TriggerAlarmAsync marks the rule Active after writing the log. Between that read and the later write there is an await, so concurrent evaluations of the same rule can all see Inactive and each call TriggerAlarmAsync. I replace the check with an atomic TryUpdate from Inactive to Active. Only the evaluation that wins the transition triggers. TriggerAlarmAsync must then stop setting Active itself, or at least its comment has to say the caller already did. The clear path probably still moves Active back to Inactive, but I still need to check that it does so when the next value arrives.

For the test, I extend the monitoring test to run a few bursts. Each burst writes ten values from 101 upward to MAIN.nCounter in parallel. After it I assert that exactly one more trigger fires, even after a short wait, and that a single alarm is active. Writing 50 should then clear it, and the active alarm list should be empty again.